In the refrigerator, pressing the ingredient-type category button leaves the screen looking wrong. The Country button still appears selected, and the country panel stays open next to the type panel. The Type tab should look selected and be the only panel showing.

The handler just above PressCategoryButton_Country is probably the Type handler. It already gets the interactable state right: it disables Button_Type because that tab is now current, enables Button_Country, and switches RefrigeratorSortting to LayoutMode_Rifrigerator.IngredientMode. The visuals disagree with that. Button_Country gets Items.Sprite_CurrentCategory and Button_Type gets Sprite_UnpressedCategory. Panel_Country is also set active together with Panel_Type. I'll swap the two sprites and set Panel_Country inactive, which leaves only Panel_Type shown.

Hiding the panel here isn't enough on its own. RefrigeratorSortting's IngredientMode branch turns every CountryToggleObjs entry back on and clears the type toggles. That would bring country toggles back under the type view, so I'll drop that loop and keep the type-toggle reset. I still need to check the Country handler and anything else that relies on that loop, because the country toggles may now need to be turned on elsewhere.

A test should press the Type button and then check four things: Button_Type shows the current sprite, Button_Country shows the unpressed sprite, Panel_Country is inactive while Panel_Type is active, and Button_Country stays interactable.